The comment view model still refers to group mentions through the old trustee-type name, which no longer matches the renamed enum used elsewhere in the comments UI. The mention handling needs to line up with the current naming, so the code builds again. Group mentions must keep being resolved, parsed from comment text and collected as before, with nothing changing for users.

In this view model, TrusteeType.UserGroup shows up in three places. It filters text mentions down to group ids before resolving them. It tags the mentions built from group regex matches in comment text. It gathers group ids into groupMentions next to userMentions. The enum member is being renamed to Group across the comments code, so these references have to follow. MentionMemberViewModel switches on the same type, and the dialog view model now filters invitable mentions on TrusteeType.User rather than Member. I replace UserGroup with Group in all three spots and leave the filtering logic alone. That includes the empty-guid check and the rule that masked users are skipped, so their raw text stays as plain text.

An alias or a compatibility member in the enum would be a workaround, but it would keep two names for one meaning. A rename is cleaner. I should still search the whole solution for any remaining UserGroup or Member references, and for places where the enum is serialized by name. If it is stored or sent as a string, renaming it could break data that is already saved. Tests should check that a group mention in comment text is still parsed into a TextMentionModel with MentionType Group. They should also check that the group ids still reach groupMentions while user ids stay in userMentions.